Three dungeon tests (dying and reviving, retiring, suspending and resuming) each walk from a fresh start into the dungeon and then act at fixed frame numbers on whatever floor the game generates there. That floor is not pinned down, so the tests hang on a layout and enemy placement they do not control, and their frame timings sit far into the run. I want these tests to begin on a known, fixed first floor, with enemies a stable distance away, so that the scripted inputs land the same way on every run.

Right now each of the three tests goes from a fresh documents folder through ToTheDungeon, then presses buttons at frames around 1500 and later: opening the menu, drinking a row-0 drug, breaking at 1500 or 2100, and so on. Where the player stands and where the enemies are depends on the floor that entry happens to generate. If that floor changes, an enemy can get close before the scripted menu presses finish, and the frame timings stop matching what is on screen. All three tests share this weakness because they all start the same way.

To fix it I'll add one helper, EnterKnownFloor(docs), that all three call first. It runs ToTheDungeon and quits at frame 1600, so the save is written after entering. Then it loads that save in-process through InProcessGame.LoadSave and sets Dungeon.RandomSeed to 28, FloorNumber to 0 and User.IsDungeonBreak to true. Last it writes the save back with InProcessGame.WriteSave(docs, true). Marking it as a break is what makes Continue resume the dungeon rather than start over. Seed 28 is one I'll pick because its enemies start 17 steps away, which gives the menu sequences room to finish before anything reaches the player. I'll write that in a comment so the next person knows why the seed matters.

I could have kept ToTheDungeon as the entry and only forced the seed earlier in the run, but no input step can set a seed. Editing the save between two process runs is the one place the tests already reach into game data, because they already load saves to assert on them. Continue is already a sequence the test file uses, so nothing new is needed on the game side. The cost is one extra process run per test. In return, the main run starts from a short resume instead of the full walk in.

Resuming is playable from about frame 400, so every timed input moves to fit that. The first press goes from 1500 to 400, and Break(1500) and Break(2100) become Break(400) and Break(1000). Each later press keeps the same gap to its neighbour as before. The quits at 3200, 2900 and 3000 become 2100, 1800 and 1900, which still leaves the same slack after the last input. I'll keep the steps and button orders unchanged, so what each test checks stays the same.

A few points need care. FloorNumber is set to 0, which I take to be the first floor counted from zero. That should be checked against how the dungeon code reads it, or the resume could land somewhere else. WriteSave's second argument is true, and I should confirm it's the flag that writes a save Continue will accept. The jewel assertions (20 after two deaths, 50 after retiring) depend on the jewel count carried over in the save. The helper only changes the seed, the floor and the break flag, so those numbers should still hold, but the first run has to leave the same jewel total that entering the dungeon did before.

The tests themselves are the check. Each must still exit with code 0 and still pass its end-state assertions: 20 jewels and a lost run for the revive test, 50 jewels and a lost run for retire, and IsDungeonPlaying together with IsDungeonBreak for suspend-and-resume. I should also run them several times in a row, because the point of pinning the floor is that they pass the same way every time.